Several scripts use parameter and coroutine names that say nothing about their purpose: single letters like `b`, generic ones like `check` and `F`, and numbered ones like `Wait1` or `Coroutine2`. New readers cannot tell what a flag or delayed step does without tracing it. Rename them to descriptive names, and change no behaviour.

In TutorialEntity, both Toggle_Tutorial and the TutorialState coroutine take a bool named `b`. That bool decides several things. It sets whether the tutorial registers itself as ManagerOperations' ActiveTutorial. It picks the delay: zero when showing, ToggleOffTime when hiding. It is passed to SetActive on every TutorialAssets entry. It also decides whether NextTutorial gets shown afterwards. The value means "show", so I'll name it `show` in both methods. This is a plain rename, and the timing and chaining logic stay exactly as they are.

The same cleanup applies across other scripts. The HUD, dance bar, bar and office scripts have numbered coroutines, which become names for the step each one waits on. The pedestrian script's DelayedCallings becomes a name for what it triggers. HUDMenuEventListner has vague parameters. Renaming a parameter doesn't affect callers. Renaming a coroutine means updating every StartCoroutine call, and I need to check that none is started by string name or through Invoke. No test is needed beyond confirming that the project compiles and the tutorials still chain in order.